The OData table query builder exposes its property-type map and key set as protected mutable collections. The V3 and V4 subclasses each fill them in their constructors with nearly identical loops. Any subclass can therefore add to or overwrite these collections at any time, and the population logic is duplicated across versions. I want the base class to own these collections, with one clear way for a derived builder to hand over the entity's property types and key.

Right now the base class declares PropertyTypes and KeyNames as Protected ReadOnly. ReadOnly only fixes the reference, so the contents stay open to any derived class. ODataQueryBuilderTableV3 walks entitySet.ElementType, and ODataQueryBuilderTableV4 walks entitySet.EntityType(). Both copy each structural property's Type.FullName() into PropertyTypes keyed by name, then add each key property's name to KeyNames. Only the model lookup differs between the versions. The loops are the same, and nothing stops a subclass from changing the collections later.

I'll make both fields Private and add a protected SetEntityType that takes a name-to-type-name dictionary and an enumerable of key names. It copies the pairs into PropertyTypes by indexer assignment, so a repeated name overwrites the earlier entry. It unions the keys into KeyNames. The case-insensitive comparers stay on the private fields, so lookups behave as before. Each subclass then builds its input in one expression with ToDictionary and Select. One edge case is new. The old loops overwrote on duplicate names, but ToDictionary throws if two property names are equal. It compares ordinally by default, so only exact duplicates trigger it, which a valid model probably never has. A test should build a V3 and a V4 builder from small models and check that the property type lookup and the key detection still work, including with property names in a different case.